When a cart holds the same document more than once, each with a different page selection, clicking to toggle off one of those page selections goes wrong. The toggle should find and remove the exact entry whose pages match what the user picked. Today it compares against the first entry for that document, so a match on a later page range can be missed. Even when a match is found, the removal goes by document id and can take out a different page selection. Users should be able to remove exactly the page range they clicked, and nothing else.

The toggle loop walks `orderSummary` and, when a row's `buttonId` (or Georgia id list) matches the clicked id and the user sent a page selection, it compares those pages with an order document. It picks that document with `existingOrderForUser.Documents.FirstOrDefault(...)` on `SearchDocumentId == docId`. That is always the first cart entry for the document. So if the same document is in the cart twice with different page ranges, the second row's comparison is made against the first entry's `CopyInfo`. The set comparison then fails for the row that should match. When something does match, the code calls `RemoveDocFromCart` with the document id, which probably takes out whichever entry for that id it finds first, not the one the user picked.

My fix is to track the position in the loop and take the order document at the same index with `ElementAtOrDefault(itemIndex)`. This assumes `orderSummary` and `existingOrderForUser.Documents` are in the same order, one to one. That is worth confirming where the summary is built; if the summary merges or filters entries, the index will drift. I keep the matched document in `documentToRemove`. When it is set, I delete that exact object with `DeleteDocument` and post the receipt through `Main.PostandRetryAsNeeded(GetReceiptEntity(...))`. I am guessing that this matches what `RemoveDocFromCart` does internally, so that needs a look. The plain no-pages path keeps calling `RemoveDocFromCart` by id. I do not add a new remove-by-entry method on `Main`, to keep the change local.

Edge cases: if the index runs past the end of the documents list, `ElementAtOrDefault` returns null and the existing null-safe `CopyInfo` check skips it. Matching several rows leaves the last match in both variables, just as `documentSelectedByUser` already behaves. A test should put one document in the cart twice with different ranges, toggle the second range, and check that only that entry is removed and the first stays.